The battle log prints each unit's lower-body reflex as it starts (topple, roll, ledge hang, airborne, windmill), but a downed or dead body sliding down a steep slope never shows up, because at that point the reflex reads as "None". When reviewing a fight we want that slide to appear in the reflex log too, printed as SlopeTumble.

Right now the loop reads the private field nmL from each CinematicOverhaul.OverhaulUnit by reflection. It prints a "[reflex]" line when the value is not "None" and differs from the last one stored in reflexes. A slope slide isn't one of the nmL states, so a body tumbling downhill reads as "None" and is skipped. The unit seems to track the slide in two other private float fields, slopeSteep and tumbleBudget. I'll look them up once, next to nmL, using a shared BindingFlags value so the three lookups stay consistent. Then, only when nmL is "None", I'll treat both fields being greater than zero as a synthetic "SlopeTumble". A real reflex still wins.

Because the synthetic value goes through the same change check and gets stored in reflexes, a slide prints once when it starts. It prints again only after the unit returns to "None" or another reflex. Unboxing to float assumes both fields exist and really are floats. If either name is wrong, GetField returns null and the loop throws, so that needs checking against the unit class. A test should put a downed unit on a steep slope and expect exactly one SlopeTumble line. It should also confirm that flat ground produces none.